Tidy up redundant conversions and needless temporaries in the RemoteScan form and upload code. Several places call ToString on values that are already strings or build a throwaway exception variable before throwing. Behaviour should stay identical; the aim is cleaner, less noisy code for future maintenance.

In the form, the batch label's Text is set from BatchNo.ToString(), while the same value feeds the label's Name through string concatenation and its Tag. Since BatchNo is probably already a string here, the call is redundant and I can assign it directly. In the settings save routine, mskStartTime.Text and mskEndTime.Text are strings too, so calling ToString on them before storing into appSettings.StartTime and EndTime adds nothing. One edge case: if BatchNo were not a string, dropping ToString would not compile. The compiler would catch that, so I should confirm its type before removing the call.

In the upload retry code, when totalRetries reaches zero it creates an Exception in a local variable and then throws it. Throwing new Exception() directly is equivalent and reads better. I am keeping the exception type and the condition unchanged rather than reworking the retry flow, because this is purely cosmetic. No behaviour should change, so an existing build plus a smoke run of saving settings and creating batch labels is enough. A test would only need to confirm that the label text and the saved times still match their inputs.